The text form of the stored pairing/bonding record writes the IRK, LTK, Rand and CSRK out in full hex. That text can end up in logs and diagnostics, where raw key bytes should not appear. The text should only say whether each value is present.

Today `ToString` formats the address, the four optional key values, Ediv, the intermediate-identity flag and the two pairing-method fields. For each of `Irk`, `Ltk`, `Rand` and `Csrk` it checks the matching `Has*` flag and, when it is true, writes the value's full hex string via `ToHexString(false)`; otherwise it writes "<n/a>". So anything that logs the record prints its key material verbatim. I want to keep the "<n/a>" branch exactly as it is and replace the hex with a fixed "<set>" marker. I'd rather not show a partial or masked hex prefix, because even a fragment is more than diagnostics need. What people reading the logs actually need is to know whether a value was stored. Ediv stays as it is, printed as hex via the format specifier, and so do the address, flags and methods. The field labels stay too, including the existing quirk that the LTK is labelled "STK". I update the comment so it no longer says keys are written in full hex.

The method carries `ExcludeFromCodeCoverage`, so there is probably no test for it today. A test should build a record with all four values set and check that the string contains "<set>" in each slot and none of the hex. With the flags cleared, it should show "<n/a>". I should also check whether anything parses this string and expects the hex.